A loop, try or catch body with more than one step only runs its first step. A loop then re-evaluates too early, and a failing try skips its later steps. A choice inside a loop also keeps the previous iteration's selection, and a second try after a caught failure starts in its catch. Every step of these bodies should run, in order, before the enclosing sequence moves on.

Right now, when a step completes inside a loop with no active fork, the applier does not advance at all. It just stores the output and sets LoopAwaitingIterationRecord, so the loop decides after the body's first step, whatever else the body contains. The failure path only flips InCatch and sets the status back to Running, and leaves the frames alone. The cause is that loop and try bodies get no frame of their own, so the navigator cannot tell which body step it is on. I'd rather not add more special-casing in the appliers. I'll drop the loop short-circuit here and let AdvanceAfterChildStep settle it: once the body has frames, finishing the body pops back to the sequence, and passing a LoopNode is what raises the awaiting flag. On failure I'll call GraphNavigator.EnterCatch, which probably positions the catch body the same way rather than just setting the flag.

Edge cases: the old check excluded an active fork, and fork completion still has to advance without re-flagging the loop, which probably needs its own path in the navigator. Passing a try/catch must clear InCatch. Each iteration must reset SelectedChoiceCase. Replay-side lookups that resolve the current node need the same body entry, or the cursor will disagree with history. A test should trace whole runs. It should cover a three-step loop, a choice inside a loop, a loop whose condition is false at the start, a two-step try that succeeds and fails midway, and a second try after a caught failure.